The withdrawal menu page's code-behind, like the card menu page's, checks its binding context with a redundant "as" cast followed by a type pattern. It should use one direct type-pattern check so the intent is clear, with behaviour unchanged.

Right now the page runs the same test in three places: Page_BindingContextChanged, OnAppearing and OnDisappearing. Each applies `as VmMeltedorMain` and then tests the result with `is VmMeltedorMain vm`. The "as" step adds nothing. When the cast fails it gives null, and the pattern match rejects null anyway, so `BindingContext is VmMeltedorMain vm` gives the same result, including when BindingContext is null or some other type. The body of each block stays as it is. The flag IsWithdrawMenuPageActive is set to true on binding-context change and on appearing, and to false on disappearing. The existing comment about setting the flag before vm.OnAppearing still holds.

I'm not adding a helper method or a shared base class. That would be a bigger refactor than a readability cleanup calls for. The card menu page has the same pattern with IsCardMenuPageActive, so I'm making the same edit there so the two pages stay consistent. Any test should confirm that the flags still toggle as before when the page appears, disappears, or gets a null or unrelated BindingContext.